The user service interface restricts a search to exactly two search types: `SearchUsersAsync(searchTerm, type, type2)`. Callers should be able to search by one type, both, or any set of them. Its id parameters are also vaguely named `id` and should say they hold a user id.

At present `IOneHubUserService.SearchUsersAsync` takes `userSearchType` and `userSearchType2`, two fixed `OneHubUserSearchType` arguments. A caller that wants only one kind of search has to pass something meaningless or repeat the same value. A second overload would only add to the count. A `params OneHubUserSearchType[] userSearchTypes` lets callers pass one, two or more types. The implementation then checks membership: it queries by device number when `UserNumber` is present, filters names case-insensitively when `Name` is present, and deduplicates by `AccountId`. One edge case is an empty `userSearchTypes`, which should return an empty list.

I'm also renaming `id` to `userId` in `GetAvatarAsync` and `GetUserAsync`, to match the presence service renames. Every call site of `SearchUsersAsync` still needs a look, along with any mocks. A test should cover name-only, number-only and both, including that a user found by both searches is not duplicated.